The calendar component in EVRILIX.Globalization is hard to read because of its cryptic local and field names. The field holding the thread culture saved at construction is called DCI. Every culture being built in SetShamsi, GetShamsi, SetGhamari and SetMiladi is called FDTP. A reader has to trace each use to work out what these abbreviations mean. I want clear, descriptive names throughout the file, so the save-and-restore of the thread culture and the culture-building code explain themselves. This is a pure readability cleanup. Behaviour, public surface and the culture values produced must stay exactly as they are.

The class keeps a private CultureInfo field named DCI. The constructor fills it from Thread.CurrentThread.CurrentCulture before the first SetCalendar call. Dispose writes it back to the current thread after base disposal. The property setter that toggles the active flag also writes it back when the component is turned off. Each of the calendar routines builds a fresh "fa-IR" culture in a local named FDTP. The routines are SetShamsi, the public static GetShamsi, SetGhamari and SetMiladi. Each then sets the calendar, date patterns, day and month names and first day of week. Most of them then assign the result to the current thread. Neither name says what it holds. DCI probably stands for something like a default culture, but that is unclear. FDTP tells the reader nothing. That is the whole problem: the code works, but it does not explain itself.

I will rename DCI to originalCulture, because its only role is to remember the culture that was in place before this component changed it. It is later used to restore that culture. The existing comments already describe it that way ("Captured before the first SetCalendar so it can be restored later"). The name now matches the comment. Every FDTP becomes simply culture. In each method it is the single culture under construction, so a short generic name reads naturally and there is nothing to confuse it with. I considered more specific names per method, such as shamsiCulture or hijriCulture. The method name already says which calendar is involved, though, and a uniform name keeps the four near-identical bodies easy to compare side by side.

The field is private, so renaming it has no effect outside the class. The locals are method-scoped. GetShamsi is public, but only its local changes; its signature and return value stay identical. No other file has to change. I still want a quick search of the project for DCI and FDTP. That will confirm nothing else, such as a partial class or designer file, refers to the field by its old name.

I am deliberately not changing behaviour. Dispose restores the culture on whatever thread it runs on, even if that is not the constructing thread; the comments note this. SetGhamari and SetMiladi do not apply the decimal separator and negative pattern, while SetShamsi does. The spelling of decimalSeperator and the BeforNumber enum member stay as they are too. That enum member is public and renaming it would break callers. Each of these is a separate concern that a pure rename should not mix in. The existing comments stay, since they still read correctly against the new names.

The edge cases are only about getting every occurrence. The rename must cover each use site of the field: the constructor, the Dispose override and the else branch in the active toggle. Missing one would fail to compile rather than misbehave, so the build itself mostly guards this. The same holds for the locals. In GetShamsi, the line that copies MonthNames into MonthGenitiveNames refers to the culture twice, and both references must move to the new name.

A test should pin down that behaviour is unchanged. It should construct the component and check that the thread culture now uses ShamsiCalendar. It should dispose it and check that the thread culture equals the one captured beforehand. It should also toggle the component off and check that the same restore happens. For GetShamsi, it should assert the short date pattern "yyyy/M/d", Saturday as first day of week, and that the genitive month names equal the month names. Those checks guard the one line where a slip in the rename could silently pair the wrong objects.